The player-layer checks in the trigger and collision handlers compare against a bare 24 in many places, OutpostRoot among them. The layer number should be named once and referenced everywhere. Then the intent is readable, and changing the player layer no longer means hunting down every literal.

Today OutpostRoot's OnTriggerEnter starts the InitDistCheck coroutine when a layer-24 collider enters, provided the component is enabled and playerRoom is null. OnTriggerExit calls DeInit for any layer-24 collider while enabled. The number 24 means "the player", but nothing says so apart from comments. The same literal recurs in the cave trigger, the water spot, the Olympus and music triggers, the CO2 scrubber trigger and the dust and tornado collision scripts. That invites typos and drift.

I will reference the shared constant in the Evlemex.OccupyMars.Utils.Keys namespace, Values.LayerValue.PLAYER_LAYER, and add the using directive to each of these files. I am not calling LayerMask.NameToLayer at runtime, because a compile-time constant keeps the comparison cheap and keeps the integer-layer semantics. The conditions otherwise stay the same, including the enabled and playerRoom guards. I still need to confirm that PLAYER_LAYER is 24. The comments that still say "layer 24" will be stale afterwards, though harmless. A test should check that a collider on the player layer starts and stops initialization just as before, and that other layers are still ignored.